The test classes in the MivaLin test project still carry tracking references in their names and comments. Class comments open with "Issue 12, J1 and J28:" and similar, and test methods are prefixed J1_, J28_, J7, J12_ and so on. These codes mean nothing to someone reading the tests, clutter test runner output, and go stale once the tracker moves on. The tests should be described only by what they check, with names and comments that stand on their own and no change to any test's behaviour.

In the sign-in test class, SignInJobTests, the comment begins "Issue 12, J1 and J28:". The [Fact] methods are named J1_AnOlderServer…, J1_AServerOutOfReach…, J1_ThePubSubQueue… and J28_AnAddressShorterThanFourCharacters…. The rest of each name already says what the test proves, so the prefix only points at an outside list of jobs. The same pattern appears in AppUpdateTests, StartTests, LayoutTests, SamplingJobTests, CheckoutJobTests and PaymentJobTests. Some of those use an underscore (J12_, J26_) and some run the code straight into the name (J7Checkout…, J10The…).

I'll drop the "Issue N" and "J…" lead-ins from the comments and keep the descriptive clause as it is, starting with a capital letter. From each method name I'll remove the prefix and keep the rest word for word. Rewording names would make the change larger and harder to review for no gain. Where a range such as "J7-J11" sits inside the sentence, as in CheckoutJobTests, I'll remove it from the middle rather than rewrite the whole comment. I don't want to keep the codes in a trait or attribute either, because that would hold on to the coupling I'm trying to remove.

One edge case is that stripping prefixes could leave two methods in one class with the same name. PaymentJobTests has two J15_ tests, but their remainders differ (OrderPaid… and OrderPushed…). I still need to check every class for collisions, since the compiler would reject a duplicate anyway. I should also search for any CI filters, scripts or docs that select tests by the old names. Nothing in the test bodies changes, so the suite should pass unchanged with the same number of tests. No new test is needed.